On the asset approval screen, approving or rejecting a proposal updates the record, but the admin sees no confirmation. After the update the proposal's grid is emptied, and the "Record updated Successfully." text set on the page label apparently never reaches the user. The success message should be shown clearly after each of these updates.

Right now each of the four success branches in AssetApprovalSystem sets lblmsg.Text to "Record updated Successfully." when result is true. The grid is emptied after the approval, and the label is probably inside a part of the page that is hidden or re-bound in that same postback, so the text never shows. Fixing the label's placement would mean reworking the layout around the grid. A startup script is simpler: ScriptManager.RegisterStartupScript emits alert('Record updated Successfully.'), which reaches the user however the grid and panels end up. I use the same "alert" key and message in all four branches. Only one branch runs per postback, so the shared key causes no clash. The failure branches stay as they are.

A test should approve a step through the row's imgbtnApprove image button. It should then check that the returned page contains the alert script, even though the grid is now empty. It should also check that the detail row is saved as approved, with the remark text.